The player tests stop at the first hit and the first dodge. Nothing checks that a later hit on the dummy shows its own damage number, or that pressing Dodge again during the cooldown does nothing. Both should be covered so regressions surface.

The hit test ends once the blood splatter, the dummy knocked below -10 and an active ManaHitEffect are confirmed. I want to wait 60 frames so the first hit's effects can settle, then call ChangeHealth(-5f, false) on the dummy directly. The text of the "Number" object should then read "5". Calling the health component directly keeps the second hit's amount exact, so the assertion checks the number's text and not the attack's damage roll. The meaning of the false argument is unclear and still needs a look. The point is to catch a stale or missing number on a repeat hit.

The dodge test only checks that the first dodge pushes the body left, below -1 in x. I will then move the mouse to the other side with "mouse 0 360", wait 40 frames, press Dodge and wait 3 frames. Horizontal velocity should stay between -1 and 1. Using the opposite mouse side means a dodge that does fire should leave that range rather than overlap the first one's leftover motion. This only holds if 40 frames fall inside the cooldown, which is probably the case and still needs checking.